When a label or price-tag print fails partway, the error message box appears but the printer port stays open and the caller has no way to tell the print failed. Failures should release the port and show up as a break, so later prints work and callers stop.

Both print paths wrap the LabelPrinter calls in a try/catch. LabelPrinter.closeport() runs only at the end of the try, after printlabel. If any earlier call throws, such as the windowsfont calls or openport itself, the catch only shows ex.Message in a MessageBox. The port is left open, which probably blocks the next print. IsBreak is never set either, so a loop over several labels keeps going as if nothing happened.

I'll add closeport() and IsBreak = true to both catch blocks, before the MessageBox, and correct the comments. A finally block would close the port once, but closeport already sits in the try on the success path, and I'd rather not change that path. One open question is whether closeport is harmless when openport itself threw; LabelPrinter still needs a look for that. A test should make a LabelPrinter call throw and check that closeport is called and IsBreak ends up true.